The Language class knows a language only by its English display name, LanguageName, such as "English". Code that needs the standard two-letter language code, for example "en", has no way to get it. Language should report that code, and an empty string when the name matches no known language.

Today Language holds LanguageName, the dictionaries of loaded values and missing keys, and the HasLoadedTrans flag. Nothing maps the display name to an ISO code. Callers that need one would each have to keep their own table of names, and those tables would drift from the folder names the game already uses. .NET already has this mapping. I can walk CultureInfo.GetCultures with NeutralCultures, find the culture whose EnglishName equals LanguageName, and return its TwoLetterISOLanguageName.

I use neutral cultures only, so "English" resolves to "en" and not to a regional variant like "en-US". I make it a computed property rather than a cached field, so it stays correct if LanguageName changes after construction. The lookup is a linear scan, which is cheap enough unless a caller runs it every frame. If nothing matches, including custom language names, it returns "", not null, and callers should treat "" as "no code". The match is exact and case-sensitive, so a folder named "english" would get "". A test should check "English" gives "en", one other language gives its own two-letter code, and an unknown name gives "".